The booster selection screen hard-codes three as the number of boosters a player can pick. The same literal appears in the selected-slot array, the selection cap, the button-disabling check and the reset loop. The same kind of tuning number is also scattered across other game screens. The limit should be defined in one shared place, so that changing it updates every check together and none of them falls out of step.

Right now BeginTurnMenu allocates boosterSlotsSelected with a size of 3. The toggle handler only accepts a new booster while boostersActive is below 3. The checkbox refresh disables unpicked buttons once boostersActive reaches 3 or more. The reset loop walks exactly 3 selected slots to call SuppressedEventSet(false). These four sites must agree. If someone raises the cap in one place only, the reset loop would go out of range or miss slots, or the array would be smaller than the cap. InGameMenu's booster indicator arrays depend on the same number. So I'm routing all of them through the shared Constants.MAX_BOOSTERS, next to the other tuning values being centralised (round time, visible slots, replay timings). I'm not adding a new local field or deriving it from the array length.

The opponentBoosters array is also sized 3, and it is left alone here. I should check whether it should follow the same constant. The comment saying "once three are picked" becomes stale if the value changes. A test should confirm that, with the constant at its current value, a fourth pick is refused. It should also confirm that unpicked checkboxes disable exactly at the cap and that reset clears every selected slot.